The backend base URL and bearer token are hardcoded in the web API client. Two calls also carry their own literal Authorization header. The backend address and credentials should come from the app's configuration, so that deployments can point at a different backend or rotate the token without a rebuild.

Right now WebApis keeps _baseUrl as a const string and builds bearerPassword from a literal placeholder token. Most calls probably go through AuthorizationName and bearerPassword. At least two Flurl chains, the ones that parse a group UUID and a created time, still set "Authorization" with their own literal token string. Changing only the field would leave those two sending the stale value. I'll read _baseUrl and the token from Program.AppSettings under "Backend:BaseUrl" and "Backend:Token". The same approach is being applied to the socket server IP, so configuration stays in one place. _baseUrl can't stay const once its value is computed, so it becomes static readonly.

The static initializers now run when WebApis is first touched. Program.AppSettings has to be loaded before that, which still needs a look. A missing key would probably give an empty base URL or "Bearer " with nothing after it, and that fails quietly. A test should check that both endpoints send the configured header value. It should also check that the base URL follows the configuration.